The popup announce logic keeps the parsed "IsWonMode" data in a variable called `rewardGetInHighestLevelBefore`, which has nothing to do with what it holds, a `GiftWonModeInfo`. The misleading name makes the check and the hand-off to the boss battle popup hard to follow. Behaviour must not change.

Right now the method hides `RewardAnnounce`, reads the "IsWonMode" string from PlayerPrefs and parses it with `JsonUtility.FromJson<GiftWonModeInfo>`. It stores the result in `rewardGetInHighestLevelBefore`. If that is null or `isWon` is false, it deactivates the game object and returns. Otherwise it calls `ShowPage()` and passes the object to `_getRewardBossBattlePopUp.ShowBossBattleAnnounce` along with `HideToBackToPrePage`. The variable name describes some other concept, probably reward-from-highest-level logic, and not the gift-won-mode record it holds. That is confusing next to the comment about missing keys parsing to null.

I'm renaming the local to `giftWonModeInfo` so it matches its type, and leaving it a local, since it's used only inside this method. That makes four references to update: the declaration, both parts of the null/`isWon` check, and the argument to `ShowBossBattleAnnounce`. Because it's a local, no other file references it. No new test is needed beyond confirming the behaviour stays the same. Null or not won still closes the page, and won still shows the boss battle announce.